The shell's window helper is inconsistent. View models end a busy state with differently named calls such as DisableSpinner, CloseWait and ReleaseBusyResult, and several file headers carry unused imports. The busy-state and cleanup calls should share one consistent name across view models, so the behaviour is easier to follow and maintain.

In this view model, OnError calls WindowUtils.DisableSpinner on the view cast to a Window. It then shows the exception message through WindowUtils.ShowError and logs it. Other view models end their wait state with other names for what is probably the same job: CloseWait, ReleaseBusyResult. Since the helper is being reorganised, I move OnError to ResetMouseCursorToDefault, the name the other view models now use. Error reporting and logging stay as they are. I also drop the using lines for Validations, ViewModels.Support and solreVan.Publishing.Common, which appear to be no longer needed. That still needs a build to confirm.

The main edge case is View not being a Window. Then the `as` cast yields null, so the reset must tolerate a null window, and I still need to check that it does. A test should raise OnError while the wait cursor is set. It should check that the cursor returns to default and that the message and log entry still appear.